The QR helper on LoginViewModel is named GenerateQrCodeStatic, which only repeats that it is static. AdminViewModel calls it as well, so the awkward name leaks across view models. It should have a plain, descriptive name with no change in behavior, and every caller should use that name.

LoginViewModel exposes an internal static GenerateQrCodeStatic(string uri). It builds the TOTP QR bitmap at error correction level Q, 20 pixels per module, with quiet zones, and returns null for a blank URI. There are two callers. One is the TOTP setup path inside LoginViewModel, which assigns TotpSetupQr from TotpSetupUri. The other is AdminViewModel, which assigns TotpQrBitmap from result.TotpUri. The "Static" suffix says nothing that the signature does not already say. Before dropping it, I'll check that no instance member called GenerateQrCode exists that the suffix was meant to avoid clashing with. If there is none, a straight rename is enough.

I'm not going to add a forwarding alias under the old name, because the method is internal and both call sites can move together. The body, the null-for-blank behavior and the ownership comment stay as they are. The project should compile, and I'll search for any other references, including tests, that still use the old name. Any QR tests that use the old name only need to be updated to the new name. Their assertions on blank input and bitmap output stay the same.